When the network drops while the user is on the main menu and opens the transaction notifications, the notification service that the menu starts fails its pass. When the app is run the way the start command runs it, that failure kills the whole process. The app should stay alive and land on the internet-reconnect screen, so the user can recover once the connection returns.

The notification service runs a background pass that builds form values and posts them with an HttpClient. Offline, that request throws. Because the pass runs on a worker thread, the exception ends the process when the app runs standalone. The existing in-process tests never see this, since this test host survives an exception on a worker thread. I want to wrap the request-and-parse part of the pass, from building the FormUrlEncodedContent through clearing root, in a try/catch that swallows the failure. The pass then still reaches its cleanup, where passLog is set to null. I am not adding a global unhandled-exception handler, because that would hide failures everywhere rather than in the one place where a network error is expected.

Since the in-process harness can't reproduce the crash, the test has to launch the example host assembly under mono as a child process. It drives the app through redirected stdin: type the username and password, tap buttonLogin, turn the network off, tap btnNotifTransaksi. It collects stdout and waits up to Example.Host.Limit for the "== InternetReconnect" marker. It then sleeps three seconds so the service's pass has time to fail, and asserts the process has not exited. Finally it sends quit, waits for exit, and asserts the reconnect screen was shown. The output buffer is locked because the output-received handler runs on another thread.